When a raw port or whitelist entry is given an Allow policy after it was already grouped under FTC (third-party only), the publishing code drops the whole FTC group. Every other raw port or whitelist entry sitting under FTC for that access direction is lost with it. Only the promoted entry should leave FTC, and the remaining FTC entries should be kept so their policy is published correctly.

Both add methods behave the same way. The raw-port one works on a list of RawPorts per FileStoragePorts key. The whitelist one works on a list of strings. When the incoming port is FileStoragePorts.Allow and the FTC list already contains the same rawPort or portWhitelist, the code calls list.Remove(FileStoragePorts.FTC). The intent, per the comment, is that allow overrides third-party-only for that one entry. Removing the dictionary key wipes out every sibling entry grouped under FTC, which is the bug. The existing comments even say so.

I'll keep the guard condition as it is, but remove only the matching entry from the FTC list. I'll use RemoveAll rather than Remove, so any duplicates of that entry go too. RawPorts compares with Equals and whitelist strings with ==. If the FTC list ends up empty, I'll drop the key, so the dictionary looks the same as before in the single-entry case and no empty FTC bucket gets published. After that the entry is added under Allow as before.

Tests should pin down a few cases. Adding two raw ports under FTC and then one of them under Allow should leave the other in FTC and the first only in Allow. Promoting the sole FTC entry should remove the FTC key entirely. The same pair of cases applies to whitelist entries.